When I select an audio flow on a decapsulating channel, the RTP payload type boxes for primary and secondary are greyed out, so the payload type cannot be set. On encapsulating channels they are editable. This is backwards. Decap flows need their payload type configured alongside the packet filters. Encap flows should have the payload boxes disabled. The flag comment should say the same.

The selection handler works out the channel from grpNum: 0–3 is channel 1, 4–7 is channel 2, and so on. When that channel's encapsulation flag (ch1IsEncap and the rest) is false, the decap branch runs. It shows the primary and secondary audio packet-filtering group boxes and ticks the filter items from the bank bits. Then it sets textBoxPriRTP_Payload and textBoxSecRTP_Payload to disabled. The else branch hides the filtering boxes and enables the payload boxes. So the payload enablement is simply inverted relative to the filtering. The fix is to swap the two Enabled assignments. I also reword the comment above the condition so it says that decap shows both filtering and payload, and encap disables payload.

Tests have to follow the change. An encap flow should assert that textBoxPriRTP_Payload is disabled. A decap slot, such as treeNodeCh2Aud1 on slot 4, should assert that the box is enabled. Typing a value like 98 there should commit to the expected primary byte and read back as the same text. The validation test that relied on an encap slot for "open" payload boxes needs to move to a decap slot. I still need to check that the set-params path actually writes the payload field for decap slots.